Projecting a 3D point to screen coordinates with the navigation projection only gives the right answer for the point the camera looks at. Points away from the screen centre land in the wrong place. Other features that rely on knowing where something appears on screen need every point to map to where it is actually seen.

Today ToScreen multiplies the point by the camera's projection and view matrices. It then divides x and y by result.z. The existing test only checks Vector3.Zero, which the camera looks straight at. It lands at 0.5, 0.5 whether or not that division is right, so the test never catches the mistake. As far as I can tell, multiplying a Vector3 by the matrix already does the perspective divide by w, so dividing again by z distorts anything off-centre. The fix is to use result.x and the negated result.y directly, and keep the existing 0.5 scale and offset.

I'm renaming the test and extending it to pin this down. I get a ray through viewport coordinates 0.25, 0.75 from GetCameraToViewportRay. I take a point three near-distances along that ray, so it sits in front of the near plane. Its projection should come back as 0.25, 0.75 to three decimals. That is a looser tolerance than the centre check, to allow for float error.